The property value delete use case leaves its transaction open when it bails out on an invalid id, and also when an exception is caught. It then retries or rethrows with that transaction still hanging. Both exits should end the transaction cleanly, so no work stays uncommitted or held open and a retry starts fresh.

Today Execute calls trans.Start_Transaction() and then, if InvalidValueConsts.IsValid_ID_Int64(_valueId) fails, returns with nothing done to the transaction. The catch block checks SqlDeadLockHandler.IsDeadLockOrTimeout(ex) and calls this.Execute() again, with no limit, while the old transaction is never rolled back. Each retry can leave another open transaction behind. For the invalid id I roll back before returning, which keeps the early return rather than moving the check ahead of Start_Transaction. In the catch I roll back first, wrapped in its own empty try/catch. The rollback can fail if the transaction never started or the server already ended it, as after a deadlock victim. A rollback failure must not hide ex, because ex decides between retrying and rethrowing.

The read use cases in DocData get the same guarded rollback in their catch blocks, so the pattern stays consistent. Tests should check two things. An invalid id must call RollBackTransaction and not commit. A deadlock must roll back before re-entering Execute. A further test should make the rollback itself throw and confirm that the original exception is still the one that gets classified.